Tracks that show up in a tab often never load their details. This affects files added or dropped onto a tab, tabs restored at startup, tracks moved between playlists, and files found by a folder scan or the folder watcher. Such tracks sit in the list without the information the player needs. Every track that enters a tab should load its details once, whatever way it arrived. A track that cannot be read should be noted in the log and should not take the program down.

Right now a PlaylistViewModel subscribes Tracks_CollectionChanged to its Tracks collection, and that handler only marks the owning main view model dirty. Nothing at the collection level makes a new TrackViewModel call Init. Any path that adds tracks has to remember to do it, so tracks added by some paths probably never get initialized. The comment I want to keep in mind is that Tracks_CollectionChanged gets detached at some point. That is probably so the folder scan and restore do not flag the playlist dirty. Because of that, I cannot put initialization inside that handler.

So I'll attach a second handler, InitNewTracks, in the constructor and never detach it. It walks e.NewItems, returns early when that is null (as with Reset or Remove), and calls Init on each track whose IsInitialized is false. A track moved from another tab that has already loaded is left alone. Init returns a Task. If I don't observe it, a fault is lost or might surface as an unobserved exception. I'll attach a continuation with OnlyOnFaulted that logs "Could not read" plus the file name through a static log4net logger. That fits the new log setup in App. A track that can't be read shouldn't crash the app through the dispatcher handler.

Init still needs a look: does it tolerate a track with a null FilePath, such as a network link, and does it stop a second call while the first is still running? A test should check that adding an uninitialized track starts Init exactly once, that an initialized one is skipped, and that a failing Init is logged rather than thrown.